The parser that splits each line into a name and an exam number (考号) writes characters into fixed-size buffers without checking their length. A very long name or number run overflows them and can crash or corrupt the parse. Over-long runs should be handled without writing past the buffers. A name at the end of input with no following number should leave an empty exam number, not stale data from before.

Right now the loop walks characters and switches between two modes using nKaoHaoFlag. Digits go into chrKaoHao at nKaoHaoTempIndex. Anything else goes into chrXingMing at nXingMingTempIndex. On each mode switch a zero is written as the terminator. None of these writes check the index. Only the final terminator write after the loop already has a guard, nXingMingTempIndex < 50, so the buffers presumably hold 50 chars. I'm copying that same guard onto every write into both arrays, the terminators included, and I still let the index increment. That way an over-long run is cut off, not wrapped around, and the mode-switch logic stays the same. Resizing the buffers would only move the limit.

One catch: once an over-long run is cut off, index 50 never gets written, so no zero lands in the array. The copy loops stop at a zero, so they probably need to stop at 50 too. I still need to check that. Also, in the end-of-input branch where only a name is pending, chrKaoHao can hold the previous record's number. I'll clear it with a zero at index 0. Tests should cover runs of exactly 49, 50 and 60 characters in each field, and a trailing name with no number after it.